When MaxHeigth is set to -1, the field list control collapses after every paint instead of growing to fit its categories. -1 should mean "no height limit", so that the control always sizes to its full content height and nothing is cut off.

After each paint the control resizes itself. It takes TotalCategoriesHeight, but if that exceeds MaxHeigth, it takes MaxHeigth instead. When MaxHeigth is -1, any positive content height is greater than it, so the control is set to height -1. The existing comment even says this, that a -1 cap falls below any positive content height. In practice that hides or breaks the control rather than leaving it unbounded. The fix is to treat -1 as a sentinel that skips the cap, and only compare against MaxHeigth when it is not -1.

I am keeping the check to exactly -1, since that is the documented meaning. Other negative values or zero keep their current clamping behaviour. I'll update the comment to match. A test should confirm three things. With MaxHeigth at -1, the height equals TotalCategoriesHeight. With a positive cap smaller than the content, the height clamps to the cap. With a cap larger than the content, the height is the content height.